Today, when a not-editable project export fails because a PLC's ladder does not compile, the export still overwrites the target project file. The earlier export is lost and a broken file takes its place. A failed export should leave the earlier file untouched.

PLCProject.Save loops over MultiPLC and calls plc.Save for each PLC, but it ignores the ErrCodeEnum that comes back. It then goes on to gather the files under PlcPaths.PLCProPath and pack them into FilePath. PLC.Save deletes the whole project folder before it writes anything, so if that save fails (for example, the ladder does not compile in NotEditable mode), the folder holds only a partial set of files. Those partial files get packed over the good file.

I can't keep the old folder around, because PLC.Save deletes it up front. The simplest fix is to check each PLC's result and return from PLCProject.Save before packing if it is not OK. That leaves FilePath alone. I also need to update the comments in both places so they say a failed PLC save leaves the project file as it was. The test saves a clean project in NotEditable mode and keeps its bytes. It then types a rung plus a bad MOV K1 D5, clicks past the error message during the second save, and asserts the file bytes are unchanged.